When registering the autorun task fails, the tool does nothing visible: SSDAManager.exe does not start and the failure reason is thrown away, so users can't tell why. Separately, the task XML template file stays open after being read, which can block later access. Failures should be reported, and the file released.

Right now the entry code calls SetAutoRun with a ref errorMessage and launches SSDAManager.exe from Environment.CurrentDirectory only when it succeeds. On failure there is no else branch, so the message SetAutoRun filled in is silently dropped. The smallest useful fix is to write errorMessage to standard error in that branch. I'm choosing Console.Error rather than a message box or a log file because this is a console-style launcher, and stderr keeps normal output clean and lets a calling script capture the reason. If errorMessage comes back empty, an empty line is printed, which is still harmless.

In SetAutoRun, the StreamReader over the template at CurrentDirectory plus taskXMLPath is read with ReadToEnd and never closed, so the handle lingers until finalization. I'll close it right after reading. A using block would be tidier, but an explicit Close right after ReadToEnd keeps the surrounding code untouched. A test should check that the template file can be opened for writing after SetAutoRun runs, and that a forced failure prints the message to stderr without starting the manager.